Outside the attack room, the zombie always plays the idle animation after it moves, even though a flexing animation exists and the random pick seems meant to choose between them. It looks static and repetitive. It should sometimes flex instead. Also, when the panel is disabled, the door light turns off visually but the game still treats it as on. That state should match what the player sees. The night tests should accept either idle or flexing outside the attack room.

In moveMonster, rooms 1 through 4 and room 6 call chooseAnim(Random.Range(2, 3)). Integer Random.Range excludes its max, so that always returns 2, which is idle, as the comment already says. The cause is an off-by-one upper bound. I'll raise it to 4 in each of those cases so it picks 2 (idle) or 3 (flexing), and update the comment to match. I'm not touching cases 0 and 5. I could pull the repeated call into a helper, but five identical edits keep the per-room switch readable and stay minimal. I still need to confirm that chooseAnim maps 3 to the flexing clip and nothing else, so the range doesn't reach an attack animation.

Separately, the routine that disables the panel turns off panelCams, sets openOrClose to "Disabled", and deactivates lightDoor, but it leaves the lightOn flag alone. Whatever reads lightOn probably still thinks the light is on afterward, so I'll reset it to false alongside deactivating lightDoor. The night test currently asserts an exact "idle" outside room 5. It needs to accept either "idle" or "mutant_flexing_muscles" there and still require "zombie_attack" in room 5, while keeping the move-room and timing checks. It would be nice to also check that flexing actually shows up over a run. That's random, though, so the membership check is what it pins down reliably.